After a grid is restored from saved data, changing the width or height of a column or row header does not update the grid. The only reaction is to general header size changes. Restored grids should respond to header width and height changes the same way freshly built grids do.

The deserialization switch handles each restored object by index. In case 1 it assigns the column MasterHeader, and in case 2 the row header. For each it re-attaches HeaderAdded, HeaderRemoved and HeaderSizeChanged. It never subscribes to HeaderWidthChanged or HeaderHeightChanged. The grid probably hooks those events wherever headers are first created, so a loaded grid silently misses width and height notifications. That means lanes and cells probably don't relayout after a resize.

The fix is to subscribe to both events in both cases, using separate OnColumnHeaderWidthChanged/HeightChanged and OnRowHeaderWidthChanged/HeightChanged handlers, which the rest of the class probably already provides. I still need to confirm those handlers exist with matching signatures, and that the construction path uses the same set, so the two paths don't drift apart. A test should save and load a grid, resize a column header's width and a row header's height, and check that the grid reacts just as an unsaved grid does.